The COM interop classes in the LanroLio namespace, such as DetailingDefaultsClass and DimensionClass, name their interfaces, parameter types and return types with a partial qualifier, for example LanroLio.textFormat or LanroLio.ModelDoc2. Inside the LanroLio namespace that qualifier is fragile. If anything reachable there is itself named LanroLio, these references no longer point at the top-level namespace and the build breaks or binds to the wrong type. These declarations need to resolve to the top-level LanroLio types no matter what else is declared alongside them. Signatures, DispIds and marshalling must stay exactly as they are.

Right now every type reference in these two classes is written as LanroLio.X while sitting inside namespace LanroLio. That covers the implemented interfaces IDetailingDefaults, DetailingDefaults, IDimension and Dimension. It also covers textFormat, modelDoc, ModelDoc2, MathPoint and feature. The compiler resolves the leading LanroLio identifier by searching outward from the current scope. It finds the namespace today only because nothing closer carries that name.

The project is growing. There is a new set of coclass-bound interfaces in this namespace, such as Annotation, body2 and CThread, plus other interop files that are being touched at the same time. With that growth, the chance of an inner declaration or alias named LanroLio goes up. If one appears, every LanroLio.X here probably fails to resolve or quietly binds to something else. The interop layer should not depend on that lookup luck. The companion interface files, for table annotations and selection access, are being switched to global::LanroLio the same way, so these classes need to match.

I could wrap the namespace in a using alias, or drop the qualifier and rely on the enclosing namespace. Dropping the qualifier is just as sensitive to shadowing, and it changes the text more than needed. An alias adds a new name to keep track of. Prefixing global:: is the narrowest fix. It pins the lookup to the root namespace and leaves the rest of each declaration alone. The System.Runtime.InteropServices attribute paths are also partly qualified. I will leave them as they are, because the concern here is the LanroLio name. Whether System needs the same treatment is worth a separate look.

I need to catch every reference, not just the obvious ones. That means the base lists of both classes and the return types of IGetTextFormat, IGetDimensionTextFormat, IGetSectionTextFormat, IGetDetailTextFormat, IGetReferencePoints and GetFeatureOwner. It also means the parameters of the ISet* methods and of IGetUserValueIn, ISetUserValueIn, ISetUserValueIn2, IGetUserValueIn2 and ISetUserValueIn3. ISetReferencePoints takes a ref MathPoint, and the prefix has to go after the ref modifier and before the type name. The MarshalAs and In attributes on each parameter must stay exactly in place, since losing one changes marshalling rather than causing a compile error. Parameters typed as plain object with IDispatch marshalling, and the primitive ones, need no change.

Beyond these two classes, the rest of the interop surface should follow the same convention so the namespace is consistent. I will also check that every type named here actually exists at the top level. For example, modelDoc and ModelDoc2 differ only in casing and version, and global:: will expose any reference that was previously being satisfied by something unexpected. The DispId values and the MethodImpl InternalCall markers do not change. Neither do the Guid, TypeLibType and ClassInterface attributes on the classes.

For verification, the first check is that the project builds cleanly with no resolution changes. A useful reflection test can then confirm the result. It would check that DimensionClass.ISetReferencePoints takes a by-ref parameter whose element type is the top-level LanroLio.MathPoint. It would check that DetailingDefaultsClass.IGetTextFormat returns the top-level textFormat. It would also check that both classes still implement their four listed interfaces. To prove the shadowing protection, a test could declare a type named LanroLio inside the namespace and confirm that this file still compiles. A check that each method's DispId and parameter MarshalAs values are unchanged guards against an edit slipping into the attributes.